The contacts ribbon page only lets a user link the focused contact to a Facebook, LinkedIn or Twitter account through the feed's dialog. Once a contact is linked, the client offers nothing further. You cannot post to a contact's Facebook wall, send a LinkedIn private message or a Twitter direct message, open the contact's profile page, or remove the link. Each network should get its own menu on the contacts page that covers linking, sending to the selected contacts' accounts, opening the focused contact's account website, and detaching the account. This way the social features can be used from the contacts view and are not limited to setting up the link.

Right now, when a feed exists, the contacts page adds a group captioned by "SN_MOD_FUNC_CONNECT_ACCOUNT" with three flat buttons. Each button is built by Link. It takes the focused contact, runs the feed's ExtGet...UserIdByDialog, and returns if the result is null. Otherwise it stores the id through a setter lambda, saves the contact and reloads the view. This covers linking and nothing more. The feed already exposes sending and website functions: ExtSendFacebookMessageToWall, ExtSendMessageToLinkedInUser, ExtSendTwitterDirectMessage and the ExtGoToAccountWebsite* family. None of them is reachable from the client.

I want one drop-down per network. Its items are connect, send, visit website and detach. The group caption changes to "MOD_GROUP_COMM", since "connect" no longer describes it. The network's caption key names the sub-item, and "SN_MOD_FUNC_CONNECT_ACCOUNT" moves down to become the first entry. The send entry's caption differs by network ("SN_MOD_FUNC_FB_TOWALL", "SN_MOD_FUNC_SEND_PRIVATE_MSG", "SN_MOD_FUNC_SEND_DIRECT_MSG"), so it is a parameter. To send and to open the website I need to read the id as well as write it. Network therefore takes a getter alongside the setter.

The obvious route would be to copy the store-and-reload body for detach. Instead I pull it out into Store, which returns an ItemClickEventHandler. Connect passes the feed's dialog. Detach passes a function that always returns an empty string, which is non-null, so it stores "" and saves. Both share the null-contact guard and the save/reload. For the menu items I extend Button with an optional BarSubItem. When one is given, the item goes into the menu's ItemLinks rather than the group's. The existing top-level contact buttons keep working unchanged.

On edge cases: website only fires when there is a focused contact with a non-empty id, so an unlinked contact does nothing. Send passes the getter's value for every selected contact as a List<string>. That means unlinked contacts contribute null or empty entries. I am leaving it to the feed's send form to deal with those. It probably needs a look to confirm the form tolerates them. Detach with no focused contact also does nothing, because the guard comes before the function is called.

Sending has a threading side. The feed's forms show message boxes from worker threads. Under Mono, any thread that creates a control installs a WindowsFormsSynchronizationContext that posts back to it. A web request the UI thread waits on could then resume onto that thread and deadlock. So at startup I turn off AutoInstall and set the context once on the main thread. System.Collections.Generic is needed for List<string>.

The existing social test should navigate the new structure. It finds the "Communicate" group, takes the "Facebook" sub-item, and clicks "Connect with" inside it, checking the offered ids and the linked account as before. Then it clicks "Create wall post", fills the subject in InteractionFormPublishToFacebook and sends. It dismisses the resulting message box, and asserts that the networks fixture received a Facebook post with that message addressed to id "100002". That pins down that the wall post gets the linked id, read through the getter, and goes through the feed's form.